The controller-setup self-test code has two awkward spots. It trims the settings text with an empty character array instead of a plain trim. It also casts the pilot profile dictionary to object before serializing it. Both make the test harder to read. The cleanup should keep the exact same behavior and the same files written.

In the test path of ControllerSetup, when the real install has no gamepad preset, the code appends a minimal #ControlConfigOverride section for "FotG Classic Native". Before appending, it strips trailing whitespace with original.TrimEnd(new char[0]). An empty array passed to TrimEnd means "trim whitespace", so a bare TrimEnd() does the same thing and reads plainly. The result is still followed by the two CRLFs and the section, and PresetSection is still asked again so the test fails early if the preset can't be found.

Later, the pilot profile is deserialized into a Dictionary<string, object>, its controls preset is set, and it is written back through serializer.Serialize((object)profile). The cast probably only picks an overload. I should confirm that the serializer's Serialize accepts the dictionary directly and resolves to the same method, so that the JSON is unchanged. The existing controls delegate already reads the preset back from pilotPath, so the test should still see "FotG Classic Native" there. The appended section should still end the file after trimming. No other code needs to change.